The check `FileUtil.IsMoreThanSizeLimit` returns true when a presentation is within the per-document size limit and false when it is over. Its name says the opposite. Callers have to negate it, and the result is easy to misread. The method should return true exactly when the file exceeds the current user's `maxPerDocSizeMB`.

Right now `IsMoreThanSizeLimit` refreshes the user status, computes the file size in whole megabytes by integer division, and returns `sizeMB <= maxPerDocSizeMB`. That is the opposite of what the name promises. The upload path works around it with `!await FileUtil.IsMoreThanSizeLimit(...)` before showing `SizeMoreThanLimitMsg`, and the doc comment describes the inverted meaning. The behaviour is correct but the naming is a trap.

I could rename the method to something like IsWithinSizeLimit. I'd rather keep the name and make it honest: return `sizeMB > maxPerDocSizeMB` and fix the summary comment. The boundary doesn't move: a file exactly at the limit is still allowed. Every caller has to flip with it. The upload check drops its negation, and the test that asserted true for a normal deck now asserts false. Other call sites, if any, still need a look. The test should pin down that a small deck reports not over the limit and that the upload then succeeds.